When an article has no stored category (sortiment) place, opening it for editing gives no category entry to set. A category chosen then is never saved. Editing an article should let the user assign a category or producer it lacks, and the assignment should be stored.

Today ArticleEdit loads its hierarchy places from ItemHierarchyCollection.Get(IDItem), which fetches only the rows stored for the item. If the item has no CATEGORY row, the collection has nothing for SortimentHierarchy to write into, so a category set on such an article is never stored. One fix would be to create the row lazily inside the SortimentHierarchy setter. I would rather have the load fill in the gaps. Get takes the role codes the caller needs and adds an unset ItemHierarchy for each role that has no stored place. ArticleEdit then asks for "PRODUCER" and "CATEGORY". Other callers pass no codes, so they get only the stored places as before.

Whether an unset place is skipped on save, or inserted once it gets a value, still needs a check against the ItemHierarchy insert path. The test deletes the item's CATEGORY row and reloads the article. It sets SortimentHierarchy to the category and saves, then asserts that ItemHierarchy now holds that IDHierarchy for CATEGORY.